The test shell runs each scenario body inside its load callback, so the load never finishes until the scenario does. Navigation and other requests the scenario starts then wait on that unfinished load, which no real user would hit. Scenarios should run the way user input does, after loading, so that region and navigation tests behave realistically.

Right now ShellViewModel.LoadAsync awaits scenario.Body(this) directly. If the body throws, it records the error and sets AllowClose. Then it closes the window when scenario.Close is set or an error was caught. Because the body runs inside the load, anything it queues that waits for loading to complete probably waits on itself, or at least runs in a context no real user action would have. The new region tests await NavigateAsync and activation changes, so they need the load to be over first.

I'll post the body to Dispatcher.UIThread and return Task.CompletedTask right away. The error capture, AllowClose and the conditional Window.Close stay inside the posted delegate. Running the body later on the same load path would still carry the load's ambient state, so I'll wrap the post in ExecutionContext.SuppressFlow. That way the scenario starts with a clean context, as a click would. The posted delegate is async void, so exceptions must not escape it, and the existing catch covers that. Tests should pin down that navigations awaited in a scenario complete, and that a failing body still closes the window and surfaces its error.